The user dialog in AccountDialogs does not build because of the error display for one field. The form gives that field's errors as a plain list of strings, but the errors renderer expects a value paired with a setter. The dialog needs to compile and show those field errors again.

Right now AValModule.bind is given an ErrorsRenderMapper typed over a Tuple of FSharpList<string> and an FSharpFunc setter. The adaptive value passed to it, though, is userForm.UseFieldErrors for an FSharpOption<string> field of UpsertUserDto. That yields the errors alone, not a (value, setter) pair, so the types do not line up. I could rewrite the mapper to take the list directly. But its signature was probably chosen to match the pair shape used by field bindings elsewhere, and changing it could break other callers, which I still need to check.

The smaller fix is to wrap the field-errors value in an AValModule.map that turns each list into a tuple of the list and a null setter. The mapper only reads the value, so the null setter is never called. I will comment on that so nobody starts using the setter later. I also need an extra closing parenthesis to close the map call around the existing quotation expression. A test should check that errors on this field render in the dialog and that an empty list renders nothing.